On a record scaled by its font, the model search on the prepaid-card type's "Modèle" tab, which sits inside a tab page, lays out wrongly. Its "?" button can end up outside the control's width or overlapping its text box. The "?" is the only way to pick a model, so it has to stay visible inside the control and to the right of the list.

The AvCritmod on the prepaid-card type's "Modèle" tab is placed at 427,6 with size 203×21 inside a TabPage, and its record uses AutoScaleMode.Font with dimensions 6×13. In this nesting its "?" button, vBRecherche, probably ends up outside the control's width. The cause is likely how the control positions its children while the parent's suspended scaling is applied through the tab control. I will look at AvCritmod's layout and scaling code. The fix should make the button's position follow the control's own final width, not a width worked out before scaling. Changing the designer file would only hide the fault on this one record.

The regression test rebuilds the designer's order: suspend layout, add the tab page and the search, set the auto-scale dimensions and mode, add the tabs, resume without layout, then show the record. It checks that the button's Right edge is at least the text box vSaisieText's Right and at most the search's Width. The button must stay past the list and inside the control.